Several service methods parse HTTP response bodies into JsonDocument instances and never dispose them. JsonDocument rents pooled buffers, and these are not returned to the pool. Each call to read a catalog, fetch play info, or read an error body therefore leaks memory over a long session. These documents should be released when each method finishes with them.

In this service, ReadCatalog parses the response stream with JsonDocument.ParseAsync. The play-content path does the same. The error-reading helper calls JsonDocument.Parse on the response string. All three store the result in a plain local. JsonDocument implements IDisposable and takes its buffers from ArrayPool, so if it is never disposed those buffers stay rented until the GC gets to them, and the pool is worn down. The fix is a using declaration on each of those locals. It scopes disposal to the end of the method, or to the end of the try block in the error helper. I prefer this to a using block because it leaves indentation and control flow as they are.

The one edge case is a JsonElement escaping the method. A JsonElement becomes invalid once its document is disposed. Each method copies what it needs into strings or new Content/CatalogPage objects first, so that should be fine, but I still need to check that no element is stored for later use. The sibling services that parse tokens and catchup/discover results need the same treatment. A test should run catalog, play and error parsing and then check the values that were read.